In the node code, several checks call run-context and entity methods whose names say something other than what the methods do. The overload-based free-room calculation is gated on `IsInboundLoadEnabled`. The ItemAtIndex out-of-range handling is gated on `IsExecutiveFunctionTraced`. The "is this entity the one entering" check calls `RunOnRunEndingProcess`, although it only asks whether the entity currently has a routing group. Readers have to guess what each call really means. The call sites should read plainly, matching the model setting or accessor they actually depend on, with no change in behaviour.

In the free-room calculation for a node's associated station, overRoom is taken from the negated overload only when a run-context flag is on. Otherwise it comes from capacity minus what is already at or queued for the station. The flag is named `IsInboundLoadEnabled`, but what it governs is whether this space check considers all possible redirect stations. Next, one place is added back when the entity is sealed and already headed to this node. That check tests `RunOnRunEndingProcess() == null`. The same call backs the `CurrentRoutingGroup` element function, so it really asks whether the entity has a current routing group. In `InboundLinks.ItemAtIndex` and `OutboundLinks.ItemAtIndex`, an out-of-range index throws `ReportFailedException` only when `IsExecutiveFunctionTraced()` is true, and otherwise returns `ExpressionValue.NothingValue`. For `OutboundLinks`, out of range means below 1 or above the outgoing link count. The flag name suggests tracing, but it is really the "throw on bad ItemAtIndex index" setting.

I prefer renaming the accessors to describe the setting they expose over adding explanatory comments at each call. The same accessors are used from other classes: `CurrentRoutingGroup` in the entity element functions, and the run context in the statistics, reservation and pooling code. One consistent rename across all callers keeps them aligned. The comments here ("With inbound load enabled…", "only when executive function tracing is on") still use the old wording and probably deserve a follow-up.

This should be purely a rename, so every condition, comparison and return value stays exactly as it is. I still need to confirm that each renamed method wraps the same underlying member as before. Tests should pin down three things. An out-of-range ItemAtIndex, including index 0 and Count+1, throws when the setting is on and returns nothing when it is off. The overRoom source switches with the redirect-station setting. A sealed entity with no routing group that is headed to the node gets its one place added back.